The view model file in the Venue.ViewModels namespace imports namespaces it no longer uses. These come from control systems, control manager, GUI framework, storage events, EDE interop, Soliton and venue services. They tie the venue view models to assemblies they don't need. The file should keep only the imports it really uses, so the Venue project carries fewer cross-project references.

This file's using list still names Communication.ControlSystems.Interfaces.Specific.QuadraVerbund, ControlManager.Services, the four GUIFramework namespaces, StorageService.Events, EDEInterop, Soliton.DCC.Venue.Module.Service and Venue.Services. I believe the code in this file no longer relies on any of them. The other imports still matter: Caliburn.Micro, Foundation and its sub-namespaces, the TELTANEX storage namespace, the System ones, and Utilities with its sub-namespaces. I drop only the stale imports. I'm not rewriting code to avoid the remaining ones, because the aim is to cut dependencies, not change behaviour. Removing the import is also better than aliasing or fully qualifying types, because both would keep the reference alive.

The same cleanup runs across the Venue project's other files. New Venue interfaces (the device view model kinds and the search collection/settings) probably let code stop reaching into outside assemblies. The check is that the project still compiles. If any type here still resolves only through a dropped namespace, it has to move to one of the new Venue interfaces. Behaviour should not change. The new VenueTests for self-healing options and VenueElementCollection.Find help confirm the project still builds and works.